Validity ratings have grown into many overlapping states, such as Success, Validated, Complete, Possibly, Calculated, Unsure, SafeRed and Suspicious, plus several matching kinds. Validators and consumers disagree on what counts as confirmed. Collapse these to a small shared vocabulary that every validator, including the date check, uses the same way.

Today the date validator only processes results whose state orders below `ValidityState.Excluded`. When a parsed date is accepted, it stamps `Success` with `MatchingValidity.First`. Accepted means present dates are allowed, or the date is earlier than now plus `tolerance`. Other validators express the same "confirmed" idea as `Validated`, `Complete`, `Calculated` or `Safe`, and downstream checks compare against whichever one they expect. Equality tests like `== Validated` then miss results rated `Success`. I'm mapping everything onto the consolidated states across the codebase rather than adding translation shims. Shims would keep the ambiguity alive.

For this file, accepted dates become `Safe` with `MatchingValidity.Format`, and the guard compares against the new ignore state. The guard uses `<`, so it depends on enum ordering. The ignore state must sort above both `Safe` and `Unsafe`, or dates would stop being validated; I still need to check that ordering in the enum. Callers elsewhere that tested the old names must change together, and some probably already are.

Tests should pin three things:
- A past date yields Safe/Formal/Format.
- A date beyond the tolerance, with present dates disallowed, keeps its prior validity.
- A result already in the ignore state is left untouched.